This editor class has several leftovers that make the code noisier than it needs to be and produce compiler warnings. In the input-file watcher handler, the method invoker is declared as null up front and then guarded by a null check that can never fail. In the namespace loop, the loop variable is copied into a second local for no reason. Several joint and world property helpers store a returned node in a local that is never read. I want these cleaned up without any change in behaviour, so the file reads clearly and builds without unused-variable warnings.

In _inputFileWatcher_Changed the handler declares a MethodInvoker set to null at the top, and inside the branch for a Changed event whose FullPath equals _project.InputFilename it does "if (invoker == null) invoker = delegate ...". The local is fresh on every call and nothing assigns it in between, so the condition is always true. I'll move the declaration into that branch and assign the delegate directly. I still need to confirm that every later use of invoker sits inside the same inner block; if anything past that block reads it, the narrower scope won't compile, and the compiler will tell me straight away.

In the namespace loop, currentNameSpace is just a copy of nameSpace. That pattern usually exists so an anonymous method captures a per-iteration variable, but nothing in this loop body captures anything. It only builds attributeName, finds or creates the xmlns attribute, and sets its value from GetUrlString(). So I can use nameSpace directly. The empty-name case still comes out as plain "xmlns", and a named one still comes out as "xmlns:" plus the name, because the expression only changes which variable it reads.

In the slider joint, world body null, user joint and user joint constraint routines, the result of XmlSceneDocumentHelper.SetPropertyValue or SetPropertyDefaultValue goes into an xmlNode local that is never read. I'll call these helpers as plain statements. That keeps their side effects on the document and drops the unused locals. I'm leaving the try/catch blocks, the FirstChild navigation and the retrying branch exactly as they are. In the constraint routine, current is still reassigned to its FirstChild before the call. It's worth a quick search for other unused xmlNode locals of the same kind, but I'm only touching the ones I've checked.

None of this should change runtime behaviour, so the checks are about keeping behaviour the same. A change to the watched input file should still trigger the delayed reload through the invoker. Events for other paths or other change types should still do nothing. The namespace update should still produce the same xmlns attributes on the document element, including the default one. Setting a slider or user joint, clearing the world body, and applying a constraint default should leave the scene XML the same as before. A clean build without warnings for these locals is the other signal I'm looking for.